The windykacja module has naming slips that make the code harder to read and search: the context field is spelled `_contex` in the grids, and some forms use names like `NowaSesja3`, `Module` and `rozlifczeniowe`. These should become consistent, correctly spelled names, with no change in behaviour.

In GridProcesyWindykacyjne the readonly `Context` field is named `_contex`. It is built in the constructor by cloning `Context.Empty` with a new login session. It is then passed to `ProcesWindykacjaForm` when a focused `ProcesWindykacji` row is opened. The same misspelling appears in the sibling grid. There it also feeds `_contex.Login.CreateSession` in several places and is passed to `WyburDokProces`. The forms, meanwhile, already use `_context`, so the grids stand out, and a search for `_context` misses them.

I want a pure rename to `_context` everywhere in the grids. I will do it alongside the local renames in the forms: `NowaSesja3` to `nowaSesja`, `Module` to `kasaModule`, `rozlifczeniowe` to `rozrachunki`, and `rozrachunidx` to `rozrachunekIdx`. Every reference has to move together, or the build breaks, so I will rely on the compiler to catch any I miss. No new test is needed beyond the build and a quick check that opening a case from the grid still works.